The snapping logic in GridSnapper is hard to read. The code that decides whether the grid snaps one cell further left or back right relies on a pointless copy of cellWidth and on opaque names such as tempPos and posElseTo. This makes the explanatory comments and the debug output hard to follow. I want the snap calculation to read clearly, with names that say what each value means and comments that use the same terms. Snapping behaviour, spring setup and the logged values must stay exactly as they are. This belongs to a wider cleanup of needless temporaries across the project.

When the grid is still to the right of the last cell, the snap block copies cellWidth into tempCellWidth and never changes it. It then computes tempPos as the local x modulo the cell width, times -1, which gives how far we sit past the last cell boundary as a positive number. If that exceeds half a cell, posElseTo becomes the negative remainder (cellWidth - tempPos) * -1. Otherwise posElseTo is tempPos itself. Either way, springTarget is the current x plus posElseTo, which is assigned to spring.target.x, and the spring is enabled with ignoreTimeScale set. Nothing is wrong with the math. The names are the problem. "posElseTo" hides that it is an offset added to the position, and the copy of cellWidth only adds noise.

I'll drop tempCellWidth and use cellWidth directly, since the copy is never modified. I'll rename tempPos to distancePastBoundary, which matches the comment already above it, and posElseTo to snapOffset. The worked examples in the comments (-280 snapping to -300, -230 snapping to -200) need the new names so they stay accurate. The Debug.Log calls keep their message text and just print snapOffset. I'm deliberately not merging the two branches' duplicated spring setup or changing the odd indentation, so the behaviour stays trivially identical. The same kind of tidying is happening in the other scripts, such as removing redundant copies of milliseconds and the GetSpeed temporaries.

Edge cases are unchanged. Exactly half a cell still takes the right-snap branch because the comparison stays strictly greater-than, and the outer guard against x beyond cellWidth * -(cellCount - 1) is untouched. Any test should pin the examples: x of -280 targets -300, -230 targets -200, and a position already on a boundary gives an offset of 0.